The helpers in SEObjectFunctions that walk to an object's parent and resolve its file name use anonymous locals named val, val2 and val3. This makes the Sketch3D skip-up logic and the occurrence and file-name fallback hard to follow. Rename those locals to describe what they hold, and drop the extra alias that only re-wraps the parent. Behaviour must stay exactly the same, because other CAD code depends on these helpers.

In the parent lookup, oSEObject is put into a dynamic val and val.Parent into val2. If val2 is a Sketch3D, it is copied into val3 only so that val3.Parent.Parent can be returned. Otherwise val.Parent is read a second time and returned. In the file-name helper, an Occurrence cast is named val and returns OccurrenceFileName, and the dynamic copy named val2 feeds GetObjectType. For the type codes 1752082343, 96955616 and -1871757644 it reads FileName. Every other type tries FullName and falls back to FileName. I'll rename these to obj, parent and occurrence. Because parent is already dynamic, the val3 alias does nothing, and parent.Parent.Parent can be called on it directly with the same late binding. I'm deliberately keeping the second obj.Parent read on the non-sketch path rather than returning the cached parent. That re-query is an extra COM call, and changing it is a separate decision from a rename.

The edge cases don't change. The Sketch3D type test, the type-code switch, the FullName→FileName fallback and the outer catch all stay as they are. The locGetPhProps and locGetUserPhProps callers that use GetObjectDocument get the same val→document rename, so the naming is consistent everywhere. Tests should pin down three things. A Sketch3D parent still returns the grandparent's parent. An Occurrence still returns OccurrenceFileName. The three listed type codes return FileName, and other types fall back to FileName when FullName throws.